The main window's project commands misbehave. Save As opens as an ordinary window, so other commands can still run while it is up. Closing the project, opening another or exiting drops unsaved changes without asking. Reopening the Q window shows stale results from earlier.

All three need fixing and need tests. Those tests must be able to answer a dialog that appears while a command runs, and the yapı elemanları tests already have such a helper.

In YapiElemanlariTests, the private FormaYanit runs an action while a 50 ms timer polls Application.OpenForms. When it finds a visible form of type T, it stops the timer and passes that form to a callback. The new main-window tests need exactly this: they have to press Cancel or OK on a modal frmSaveAs that appears while a menu click runs, sometimes nested inside KutulariYanitla. I am moving the helper into the shared TestOrtami module and making it Public, next to KutulariYanitla. That way both test classes use one copy instead of duplicating it.

The existing calls to FormaYanit in this class should still resolve to the module member. I still need to check that nothing else declares a FormaYanit. The new tests also call ProjeGir and KapiGir from ProjeTests, so those become Friend. The tests should pin three things: Save As is modal and AppMgr.frmSaveAs is Nothing afterwards, the unsaved-changes question appears and its Yes and No answers behave correctly, and reopening the Q window recomputes its value.